The pause menu script, the snowText scripts and probably other scripts are full of redundant casts of Transform values to Component before calling GetComponent, reading gameObject, or reaching renderer. Transform already is a Component, so the casts only add noise and make the code harder to read and maintain. Clean these up so the code reads naturally, with behaviour unchanged.

In pauseMenuBRIVOLIO, Start-time setup fetches MissionsTexts and Animation through ((Component)transform).GetComponent(...). The child-deactivation helper then turns off the parent with ((Component)parent).gameObject.active = false. The snowText scripts do the same thing on this.text1.transform before setting renderer.material, its shader, and SetColor. Transform derives from Component, so each cast is an upcast. It resolves to the same members and has no effect at runtime. I'm removing the casts and calling the members on the Transform directly.

I'm leaving the other odd constructs alone, such as the Boo RuntimeServices.Coerce fallback in the child loop and the explicit result casts like (MissionsTexts) on the GetComponent(typeof(...)) calls. Changing those would touch real semantics or typing, and this pass is meant to be purely cosmetic. The other scripts with the same pattern need the same edit so the codebase stays consistent. There is no behaviour to test. A compile check, plus a quick play-through showing the pause menu opens and closes and the localized snow texts still render in the correct color, should confirm nothing regressed.